In an online game the results screen is a dead end. Once a song finishes, both players see each other's final stats, but nobody can leave: confirm and back do nothing while connected. The lobby should be able to move on from the results. When every player has confirmed and no next song is queued, the host's confirm should take the lobby back to song select.

Right now EndOfSong.Update returns early whenever CHNetManager reports a connection, so online input on the results is ignored completely. My plan is to make confirm ready the local player on every client through the lobby. The host's confirm also names the destination: the next song if the setlist has one, otherwise back to selection. Back sends the host to the end of the show and makes a guest leave the lobby. Input also has to wait for the fade into the results to finish, because a fade out started during it would never complete. MultiplayerResults keeps its stats boxes between visits, so it needs to drop them on exit so the next results scene looks them up again.

The online test already plays a song and checks both players' stats. I am extending it. The raw client sends a menu event and we wait until the "Player 2" status reads "Ready" and fading has stopped. Then the host taps confirm, and the test asserts the Main Menu scene is active with MultiplayerSongSelect as the current handler.